The code in this file still picks its account-type and accounting-type values from older enumerations that the project is retiring. They are being folded into one shared set of constants, and the same clean-up is under way in other files. The unmatched-account queries and the accounting-summary selection need to use the shared constants. Nothing should change at runtime: the same accounts must stay excluded, and each accounting type must still choose the same summary path. The old enumerations can be removed only after every reference to them is gone.

Two places in this file still use the old enumerations. In the first, the two unmatched-account queries build SQL text that leaves out one account type with AccountTypeID<> set to the integer of Enums.AccountType.Members. That runs for both the AccountNumber IS NULL list and the duplicate AccountNumber list when the venue's AccountingSystem is 3. In the second, pAccountingType is compared with Enums.Accounting.Xero to decide whether getAccountingExportData fills jExport and scTotals. A switch then maps Enums.Accounting.BlueWhaleAudit and BlueWhaleShift to SdlMonthEnds.GetAcountingSummaryData. Those calls already pass Enums.ReportAccountingType.MonthEnd and DayEnd. So the case label names one enum while the argument names another, and the pairing relies on the two agreeing by value.

The old types are being replaced across the project. Other files are moving to Enums.ExpenseType, Enums.PaymentType, Enums.ProductTypeTypes and Enums.ProductConsts, and are dropping usings such as SqlDBHelper and BelraBex.Properties. This file has to follow or it will stop building once the old enumerations go. For the account filter, the consolidated home for the excluded type is Enums.AccountTypeConsts.Patron. For the accounting branch, Enums.ReportAccountingType already exists and is already used in these calls. I will key the Xero check on CloseAndPost and the two switch cases on MonthEnd and DayEnd, so each label matches the enum value that is passed on. That reads better than adding a separate accounting-system enum only for this method.

The thing I have to be sure of is that the numbers are unchanged. The SQL text embeds the integer directly, so Patron has to have the same value as Members had. Otherwise the queries would quietly include or exclude a different class of accounts. In the same way, whatever callers pass as pAccountingType has to line up with CloseAndPost, MonthEnd and DayEnd as it did with Xero, BlueWhaleAudit and BlueWhaleShift. I still need to check the callers and the enum definitions. If CloseAndPost does not equal the value callers send for Xero, the export would skip getAccountingExportData and return an empty JObject with a default summary, without any error. Any other value should keep falling through the switch with nothing assigned, as it does now.

Other work follows from this. Every remaining use of Enums.AccountType.Members and the Enums.Accounting members elsewhere in the project probably needs the same replacement before the old definitions can be deleted. Once these references are gone, any using directive that only served the old types should be removed here as well.

A test should build the unmatched-account SQL and check that the excluded AccountTypeID number is unchanged. It should also call the export path with each accounting type and check that only CloseAndPost reaches getAccountingExportData. MonthEnd and DayEnd should each reach GetAcountingSummaryData with the matching report type, and an unknown value should leave scTotals at its default.